When `DecreaseAndSaveMoney` runs while the top menu is inactive or disabled, the coins or diamonds are never deducted or saved, and only the texts are refreshed. A purchase made while the top menu is hidden should still cost the player money.

Right now the whole body of `DecreaseAndSaveMoney` is wrapped in `isActiveAndEnabled`. The zero-or-negative check, the call to `SaveManager.DecreaseCoins` or `DecreaseDiamonds`, and the `CoinAnim`/`DiamondAnim` coroutine all run only when the object is active. The else branch just refreshes the texts, so a spend made while the top menu is hidden is silently skipped. This will probably happen more often now that screens wake active and are then hidden in `MenuSystem.Start`. The only thing that truly needs an active object is `StartCoroutine`, so that is the only part that should be gated.

I'll do the early return for `amount <= 0` first, then the deduction by `moneyType`, and only after that branch on `isActiveAndEnabled` to choose between starting the matching animation and refreshing the texts. That way zero or negative amounts still change nothing in either state.

A test should pin down two cases:
- With the manager inactive, calling the method lowers the saved balance.
- A non-positive amount leaves the balance unchanged whether the manager is active or not.